When a timed chapter's countdown reaches zero, the chapter does not register as won. Surviving until time runs out should count as a win. The test for the timed chapter should confirm that the clock ends at zero and that the game is marked won.

Today TimeRunsOut runs the timed chapter for 60 seconds. It checks that the goal text reads (00:58), then (00:00), and that Ui.curRemainGameTime equals 0, and nothing more. So the goal display holds at zero, but nothing ties that moment to victory. A timed chapter is a survival goal, so reaching 00:00 should set Data.self.isGameWin. The LimitTime task is different: it fails at 0, and the same test goes on to boot again and check that case, which should stay as it is.

I'll make the game code set the win when the countdown hits zero in a timed chapter. In the test, I'll fold the win check into the existing assertion on curRemainGameTime and update the comment above it. The same goal work also covers boss and wave chapters, where the boss's death or a cleared wave wins rather than reaching the end point. Those get their own test elsewhere. The test here should pin down that the time is zero and that the chapter is won at the same moment.